In the Analyzer setup code, the local variables that build the Awesome Oscillator and Average True Range indicators have meaningless names (first, second, atr1, atr2). Readers can't tell which moving average is the 34-period and which is the 5-period, or which component is the true range. The code should be renamed so each variable says what it holds, with no change in behaviour.

Right now the AO region builds two SimpleMovingAverage instances called first and second, with Length 34 and 5, and passes them to the AwesomeOscillator constructor in that order. The ATR region builds a TrueRange named atr1 and a 14-length SimpleMovingAverage named atr2, then calls AverageTrueRange(atr2, atr1). The numbered names hide the role of each argument. The reversed order in the ATR call, which puts the SMA first, looks like a mistake even if it isn't. Naming them longSma and shortSma, and trueRange and atrSma, makes each call read correctly against its parameter order.

This is a rename only. The constructor argument positions, lengths, Name values, titles and colors all stay as they are, so indicator output should not change. These are locals, so no other code refers to them. I still need to check the region for later uses of the old names and update any I find. No new test is needed. The existing behaviour just has to compile and render the same AO and ATR series.